The half-loop-down track segment is hard to read and maintain. Its geometry code uses meaningless local names (num, num2 through num6, and several unrelated variables all called vector), so it is unclear which value is the loop size, which is the sideways offset, which is the horizontal run or the drop of each quarter-circle, and what angle the bank check compares. Anyone adjusting how this element is shaped or validated has to work the math out again first. The locals should have names that say what they mean, and the built track and the build-option checks must behave exactly as before.

In `initiate`, HalfLoopDown builds the element from two quarter-circle Béziers. It takes `1 + size` as the loop size. It derives a sideways vector from the cross product of up and the previous segment's horizontal direction, scaled by `offset`. For the first quarter it uses half the loop size, rounded up and scaled by the horizontal length multiplicator, as the forward run, and that value snapped to quarter units as the drop. The second quarter uses the full loop size for its backward run and a snapped drop of its own. The sideways shift is spread over the control points of both curves in proportion to each drop's share of the total drop. Today all of this sits in `num` through `num6` and a local `vector`, so the proportional split of the offset is almost impossible to check by eye.

The other methods have the same problem on a smaller scale. `getQuarterCircle` calls the point `p0 + firstDirection` `vector`, but it is the corner the circular arc bends around; p1 and p2 are pulled toward it by the 0.55191505 factor. The normal computation crosses the horizontal direction with the up/down reference to get a sideways axis, then crosses the tangent with it. The validity check stores `Vector3.Angle(previousSegment.getNormal(1f), Vector3.down)` in `num`, which hides what the 0° and 180° comparisons mean.

I will only rename, and I will not restructure anything, for example by pulling out a helper for "offset share per quarter". The goal is readability with no risk to behaviour. Every expression, every cast to float, the order of operations, and the `/ 2f` on the p2 and p1 shifts must stay exactly as they are. Even a harmless-looking regrouping of the float math could move an endpoint slightly, and endpoints here go through `RoundToValidTracksegmentEndpointPosition`. So the names become `loopSize`, `sideOffset`, `firstQuarterLength`, `firstQuarterDrop`, `secondQuarterLength`, `secondQuarterDrop`, `totalDrop`, `corner`, `sideDirection` and `angleToDown`, and the arithmetic stays the same token for token.

Name collisions need care. The class already uses the fields `size` and `offset`, so the sideways vector cannot just be called `offset`; `sideOffset` avoids shadowing it. In `getQuarterCircle` the parameters `start`, `firstDirection` and `secondDirection` and the local `d` are already taken, so `corner` is free. In the normal method, `normalPoint` and `tangentPoint` already exist, and `sideDirection` doesn't clash with them. The `getNormal` calls on the previous segment and the `canPretzelLoop` condition stay untouched, and so does the nested check that adds the banked reason only when the angle is more than 1° from 180° as well. I also need to rename every use of each local, not only its declaration, especially the second curve's p1, p2 and p3 shifts and the second call to `getQuarterCircle`.

Nothing outside this class should need to change, since only method-local names are affected and no signatures move. I'd still search the file for any leftover `num` or `vector` references so I don't leave a dangling identifier in a part of the method I didn't rename.

To test it, I'd build the segment for several size and offset combinations, including offset zero and negative offsets, and with the horizontal length multiplicator at 1 and at a non-integer value. The p0 to p3 control points of both curves should match the current output exactly. The build check should give the same reasons for a flat previous segment, an inverted one and a banked one, both with and without pretzel loops allowed.